The unit list screens (the plain unit list, strengthening select, exp material select, evolution select, sell and formation list) have sort and filter buttons, but they do not work because the sort and filter dialogs are never set up for those screens. A player should be able to pick a sort order such as level, flip it to descending, filter by rarity or element, and see the list and the unit count update. The choice should still apply after leaving the list and coming back. Without this, long unit lists are hard to manage.

Right now the inspector table gives each of the six unit list scenes two things: the grid's cell prefab through UnitCells, with a star slot for each of the five rarities, and the unit info window through InfoWindow, with its stars, trust stars, four equip skill slots and the evolution tree's root units. The scene states also hold prefabUnitSortDialog and prefabUnitFilterDialog, and nothing ever assigns them. Tapping the sort or filter button therefore probably has no dialog prefab to open, and even if it had one, the dialog's buttons would not be ready for its handlers.

Those handlers receive a BtnLevelInfo and read its levelNo to know which button was pressed. On the sort dialog, that number has to equal the SortType value, since the test picks btns[(int)SortType.Lv]. On the filter dialog, the rarity and element sprites need the same numbering so OnFilterWithElement can tell which element was chosen. So loading the prefab is only half the work. Every btnSort, imgRare and imgElement slot must get levelNo set to its position, and btns, imgRares and imgElements must be filled in the same order.

I could follow the pattern the code already suggests and write a SortDialog() and a FilterDialog() beside InfoWindow(). But all six scenes would then repeat four assignments, and the repetition is already a problem with two. Instead I will merge everything into a single UnitList helper. It takes the grid and fills the info window, sort dialog and filter dialog through out parameters. With out parameters, each scene has to pass all three fields, so no scene can set up the info window and forget the dialogs. UnitExpMaterialSelect still sets its itemGrid on its own after that call. I still need to check that every one of the six state types has fields with exactly these names.

For the numbering I want one helper that covers both kinds of slot. The sort buttons are GameObjects and the filter images are UISprites. A generic Numbered<T> over UnityEngine.Object can take the GameObject directly or reach it through the Component, then set BtnLevelInfo.levelNo to the index and return the array, so it can sit inline in the Prefab setup. The slot counts are 16 sort buttons, 6 rarity images and 6 element images. These must match the children in the prefabs and the range of SortType, so I should check both. If a slot has no BtnLevelInfo, GetComponent returns null and setup fails with an exception, which at least makes a bad prefab obvious. The Prefab setup runs only the first time the prefab loads, so the numbering happens once and is shared by every scene that uses it.

Remembering the choices between visits is a job for the sort and filter state inside the dialogs or the scene, not for this file. But a test should confirm it works once the dialogs are wired up.

The test should open the unit list from home and record the default order. It should open the sort dialog, choose Lv, switch to descending, confirm, and then check that lblSort reads "Lv" and the cells are in level-descending order. Next it should open the filter dialog, pick the element at index 1, confirm, and check that only the matching units remain and that lblUnitCnt shows the filtered count out of 50, "3/50". Finally it should go back to the Unit scene, reopen the list, and check that the same filtered and sorted order is still shown.